The undo record class for adding or removing list items is misspelled as "CollectionAddRemvoe…" in several property controls. The dependency container field used to resolve the confirmation dialog has the cryptic name `ds`. Both names should read clearly and be consistent across the controls, so the code is easier to search and maintain.

In this value-description list control, deleting a row first checks IsNeedConfirmBeforeApply. If it is set, the control resolves ConfirmBeforeApplyDialogPresenter through `this.ds` and shows it. It then pushes a CollectionAddRemvoeUndoable with isAdd false and the row's index, so Undo reinserts the row at its old position. The behaviour is fine; only the names are poor. The typo "Remvoe" is repeated in the class declarations, their constructors, and every call site in the common list and token-mapping bases. `ds` gives no hint that it is the Unity container.

This is a pure rename, so I change each declaration, constructor and usage together, and nothing about the undo semantics. The field rename to `unityContainer` probably happens where the field is declared in a shared base, and every control that resolves the dialog needs the new name: the boolean, integer, list-select and common ones. I still need to check for any other reference to the old names, including reflection or XAML. No new test is needed. The existing delete/undo and confirm-cancel tests should keep passing, and a full build will surface any site I missed.